Loading parks with compound props has three problems. A compound prop can reuse an on-screen copy of a model with the same id instead of loading from Resources, which gives wrong results. When a sub-part of a compound prop can't be found, the park-entity loading view never goes away, so the screen stays stuck on loading. The upgrade VFX stop callback can also report the wrong entity id if the entity changes while the effect is fading out. Park loading should always finish cleanly and callbacks should report the correct entity.

Today the reuse path that calls GetParkEntitiesById is guarded only against skin loads, non-first attempts and BYO cards. Compound props pass that check, so a compound can take a copy of an existing on-screen entity when it should build its sub-parts from Resources. I'll add `peData.subCategory != SubCategoryEnum.Compound` to the same condition and widen the comment to match. Resource loading for those types then stays as it is.

For a compound, each sub-prefab that resolves probably decrements compoundPropSubPrefabCount. The loading view is removed once that count reaches zero and the park's entities are loaded. The missing-sub-part branch only logs an error, so the count never reaches zero and AtomViewsManager keeps the PARK_ENTITY_LOAD view up forever. In that branch I'll decrement the counter and run the same `<= 0` check together with LoadedParkEntities. A missing part is then counted as handled rather than blocking the load. I'm repeating the condition instead of factoring it out to keep the change small, but the success path still needs a look to confirm it checks exactly this. A test should make a compound with one unresolvable id and check that the loading view is still removed. A second test should check that an all-missing compound also clears it.

StopUpgradeVFX yields before it calls OnVFXStoppedPlaying with parkEntity.intGuid. During that wait, parkEntity may be reassigned or cleared. So I'll capture intGuid before the yield and pass the captured value. A test should swap parkEntity during the wait and check that the callback gets the original guid.